On the add-collection-rule page, the preview step breaks when a software page links to a separate download page. Relative links such as "../down/1.html" or "soft_2_down.html" resolve to the wrong address. A software URL template containing {$softid$} cannot be parsed at all. The preview should fetch the real download page for the first listed software item, so that rules for sites like this can be tested before they are saved.

When the download-page pattern in txt_isdown contains "..", the page builds a Uri from the raw txt_softurl text. That text still holds the {$softid$} placeholder, so the Uri is not a real address. It then replaces ".." in the extracted link with the bare host, which drops the scheme and any path. In the other branch it passes LocUrl.Host as the pattern argument to newregex instead of txt_isdown.Text, then concatenates the extracted link with the whole soft URL, which gives nonsense. The fix is to substitute {$softid$} with the id from the first idarr entry (the part after the comma, with "\r" stripped), and to resolve the extracted link against that base with new Uri(LocUrl, gestid2). This handles "../", sibling-relative and absolute links the same way, so both branches end up identical apart from the condition.

The edit page and the start-collect page use the same construction, so they need the same change to keep behaviour consistent. A test should use a fixture site whose software pages link to "../down/1.html" and "soft_2_down.html". It should check that the preview and the collection both reach the download list.